The labware merge test sets the installer up by hand. It builds a MainWindowViewModel, reaches into its private "container" field by reflection, initializes the logger, and registers a session factory proxy, a logger and a stubbed unit-of-work factory. It then calls UpdateLabwareLibraryDb through reflection as well. This wiring is a copy of what the installer's start and persistence module do, so it can drift from the real setup without anyone noticing. The test should run against the installer as its shipped configuration actually builds it, with the copied bundle in place before the merge.

Right now LabwareMergeUpdatesAndAddsTheShippedLabwareById builds LabwareDatabases from the shipped bundle path, which it looks up with ShippedInputsTests.Shipped. It news up a MainWindowViewModel and pulls the private container out of it with BindingFlags.NonPublic. It calls ConfigurationInstaller.Logger.InitializeLogger on the temp folder. It registers databases.SessionFactoryProxy, databases.Logger and a Stand-generated IUnitOfWorkFactory whose unit of work answers every call with null. Then it resolves the tube and plate proxies. A private static Call helper invokes UpdateLabwareLibraryDb on the view model by reflection. So the test checks the merge against a container I assembled myself, not the one the installer really produces.

LabwareDatabases is being reworked so that it sets the installer up the way its start and OnOkExecute do, from the shipped configuration. The test project's App.config is 001's. Both "PLE-LL.sdf" and "LabwareLibrary.sdf" start as the shipped bundle in a fresh folder. Given that, the fixture should expose the resolved Container and a way to call the installer's non-public methods. This test then shrinks to using databases.Container.Resolve for ITubeRepositoryProxy and IPlateRepositoryProxy, and calling databases.Call("UpdateLabwareLibraryDb"). The reflection imports (System.Reflection, the Interfaces and Foundation.Data/Logging namespaces) are no longer needed here. I could keep a local Call helper, but every test that drives the view model would repeat it, so it belongs in the fixture.

The constructor loses its shipped-path argument, since the fixture now always starts from the bundle. The other proxy tests change with it: they can no longer seed empty databases with Store, and must work with shipped rows. Where a library row has to differ from the bundle, they change it with Execute.

The assertions stay the same. The test renames the tube in the library and deletes the plate there. After the merge, the library tube's name must match the bundled one, and the library plate ids must equal the bundled plate ids in order. It also assumes the shipped bundle has at least one PLE tube and one plate, because it uses First() and Last(); that is worth keeping in mind if the bundle changes.